The RecyclerView misbehaves in several ways. A horizontal grid loses its row count whenever it lays out again, for example after a screen rotation or a redraw. An empty horizontal list divides by zero. The last visible index is wrong for every row except the final one. ScrollTo and ScrollToEx accept an index one past the end. Starting a new smooth scroll while one is still running makes the two fight, and a smooth scroll overshoots its target on the last frame. Redrawing with no adapter throws. Scrolling and layout should stay correct in all of these cases.

In Horizontal mode the layout reads numColumns as the wanted number of rows. It then overwrites numColumns with the column count, using a ceiling division of the item count. That works on the first layout only. On the next layout the field already holds the column count, and it is read as rows again. With 3 wanted rows and a couple of hundred items, the first pass gives many columns. A second pass then treats those columns as rows and collapses the grid, which is what happens when the screen turns. I will keep the wanted row count in a separate private field, wantedRows, captured from numColumns the first time it is zero, and compute columns from that field on every layout. I prefer this to adding another public setting, because callers already set numColumns and the tests do the same.

The same division produces zero columns when the adapter has no items. The following ceiling division for numRows then divides by numColumns, which is zero. Clamping the column count to at least 1 keeps an empty horizontal list valid. It gives one column, which is what a test should assert with an adapter whose GetCount returns 0.

GetLastViewIndex in vertical mode computes the row in front correctly and clamps it to numRows - 1. The column part is the problem: it always adds the size of the final row. For any row that is not the last, that gives the wrong index, unless the item count happens to divide evenly. The right answer is the last item of that row, (row + 1) * numColumns - 1, capped at count - 1 for a final row that is not full. With 10 items in 3 columns, that gives 2 for row 0 and 9 for row 3. A test can set numColumns to 5, redraw, move the content to a small offset and check the exact index. With a 40 offset I expect 54. The horizontal branch walks columns by adding largestSize.x plus divider.horizontal. The gap between columns is probably divider.vertical, so I will switch to that. I still need to confirm this against how the layout spaces columns.

ScrollTo and ScrollToEx reject index > GetCount(), which lets index == GetCount() through to an item that does not exist. Both checks should use >=.

Smooth scrolling starts a coroutine and forgets it, and only resets the timer. A second call resets the shared timer while the first coroutine is still running. Both then write anchoredPosition toward different targets. I will keep one Coroutine handle, smoothScroll, and stop it before any new scroll, vertical or horizontal, plain or Ex. The plain and Ex variants still keep their own timers, and the doc comment should say that a new scroll of either kind stops the one still running. I am also fixing the step in all four coroutines: the loop runs while the time stack is at most the duration, so the last frame can push the time past it and overshoot. Clamping the elapsed time with Mathf.Min to the duration makes the final position land exactly on the target.

Finally, the redraw path clears the items, calls SetAdapter(adapter) and then unconditionally calls ScrollTo(viewPos, false). ScrollTo reads adapter.GetCount(), so a redraw with a null adapter throws. I will guard that call on adapter != null. Beyond the cases above, tests should also check that a horizontal grid keeps its column count after a resize.